After loading a show entry and using Save As to write it under a new name, the repository index loses the original. It drops the old entry instead of keeping it beside the new copy, even though the old file is still on disk. The index should list both files the way a fresh scan would. A save over the same file should still leave that entry listed only once.

Right now the commit path removes the entry's old indexed key from `_groups(entry.EntryType)` whenever `UpdateGroup` is set and `indexedkey` exists, then adds the saved entry forced. That is right for a plain Save, where the path is unchanged or only written with other separators. It is wrong for Save As, because the old file stays on disk and drops out of the index until the next refresh. Simply leaving the old key in place would also be wrong, since that key still points at the entry object that has now moved to the new file.

So I compare `IO.Path.GetFullPath` of `indexedkey` with that of `entryinfo.SaveName`. If they are equal, I remove the old key as before, which also handles the "/" versus "\" spellings. If they differ, I re-add the old key with a fresh `ShowEntry`: the old path, the same type, a new `CreateInstance` object and the first suffix. That entry should be what a scan would list. The test loads an entry found by a scan, saves it over itself and then saves it as title plus "b". It should check that each title appears exactly once and that the copy's file is tracked for cleanup.